When the save data records an unlocked stage of 0, as a fresh or reset save can, the stage map shows no playable stages, not even stage 1. Stage 1 should always be available so a new player can start the game.

In Show, the loop over the child buttons compares each button's id against the raw unlockedStage parameter. Only afterwards does it store Mathf.Max(1, unlockedStage) into the field. That clamp is what the comment promises: stage 1 counts as unlocked even when the saved value is 0. But the clamp arrives too late to affect which buttons get activated. With a saved 0 (and stage ids presumably starting at 1), no button passes the id check. Locked buttons keep their prefab state, so Btn1 stays hidden or inert and never gets its view assigned.

The simplest fix is to clamp first and have the loop read this.unlockedStage, including the button.enabled expression. I could clamp the parameter locally instead, but then the field and the loop might drift apart again. Reading the field keeps one source of truth. A test should save {"unlockedStage":0}, open the stage board, and check that exactly Btn1 is listed among the stages.